Several methods in the filter operation code, in the command factory and in the filter command classes, store a freshly built command or a logic call's result in a local variable only to return it on the next line. This adds noise to code that is otherwise short and clear. Tidy these spots so each one returns its value directly, with no change in behaviour.

In the factory methods that build filter commands, such as the ones creating AddTrackFilterCommand, FilterCopyPasteCommand and SplitTrackFilterCommand, each command is assigned to a local named command and then returned. The command classes' execute and unexecute paths do the same with the results of FilterLogic.AddTrackEffect, FilterLogic.DeleteTrackFilter, MediaLogic.DeleteFilter and MediaLogic.AddFilter. None of these locals is used for anything else, so returning the expression directly reads better. It also keeps the early null-return guards next to the one line that does the work.

The order of evaluation and the arguments stay exactly the same, so behaviour should not change. Inside the using blocks, a return of the call's result still runs before the logic object is disposed, as it does now, because the value is taken before the block exits. I'll keep the existing comments, such as the note that the filter is found by its own ID and track. I'll also leave guard conditions like the NoneEffect check and CheckClipCanSplit alone. No new tests are needed. Existing tests that check the returned command types and the results from execute and unexecute should pass unchanged.